The i750 settings tab shows a tree of parameter dialog pages, but no test pins down what that tree holds or in what order. The basic-setup pages, the position of the manual open-loop page relative to the system-time page, and which CiA mode pages the optimizing branch offers could all change without anyone noticing. I want a test in the i750 add-in tests that fixes this tree for an i750 device. The add-in's control itself cannot be built under Mono, so the test has to check the same tree the settings tab hands to its parameter dialog container.

The existing test class only checks what the add-in manager reports for an i750: the control descriptions ("Diagnosis", "Logbook", "Safety diagnosis", "Settings") and that a non-i750 device gets none of the "Lanrovel.i750." controls. Nothing looks inside the settings tab. The obvious route would be the add-in's GetControl, but that also names the WPF logbook view, which Mono does not load. So I build the tree directly with new Defines().SettingsOverview(i750), from Lanrovel.ParameterDialogs.Devicei750. That is the tree the settings tab passes to its container, so the test covers the same content without the view.

The tree depends on which parameters exist on the device, and it asks through IParameterFormater. I register a Moq mock with SystemManager.RegisterInstance and set ExistsParameter(i750, new IndexId(11367, 1)) to return true. Any other existence query probably falls back to Moq's default of false, 0x500A:91 included. That is the case where the CiA mode pages are offered. The device is DeviceSystem.Device("69075001"). Because the formatter is registered through a global, other tests in the run may see it. I'll have to check whether that matters for the rest of the suite.

The assertions pin down four things. First, the top level is PdIdBasicSetup, PdIdCommunication, PdIdOptimizing. Second, the basic-setup children run in full from PdIdPowerSupply through PdIdMonitoringFunctions and end with PdIdManualOpenLoop and then PdIdSystemTime, so the manual open-loop page comes before system time. Third, the control-settings page at position 6 has no children. Fourth, the optimizing branch has a single child, and its first page is PdIdServoControlCiAVelocityMode. That child's last entry starts with PdIdRampFunctionVelocity1 and PdIdRampFunctionVelocity2, and holds PdIdInterpolationTorqueOffset at position 5. I check order by position, not just membership, because the order is the behaviour I want to protect.

I also widen the class summary so it says the tests cover the i750 dialog tree as well as the add-in. The new usings are the parameter contracts, the Devicei750 dialogs and Moq, and the test project probably needs references to match. Whether it already has them is something I still need to confirm. The case with 0x500A:91 present, where the CiA pages should drop out, is left for a separate test.